Opening a product export through the SQLite data access layer with a wrong or missing path silently creates a new, empty database file. The failure then shows up later as confusing "no such table" errors. Opening a file that doesn't exist should fail right away instead.

Today our SQLiteConnection wrapper builds the sqlite-net connection from just the path and storeDateTimeAsTicks. That overload opens with sqlite-net's default flags, which include create. So a mistyped or missing export path quietly produces an empty database on disk. The error only surfaces at the first query, far from the real cause, and it leaves stray files behind. The encryptDatabase argument is still ignored, as the class comment explains. I'm only tightening the comment to say the file must already exist. The fix is to pass SQLiteOpenFlags.ReadWrite explicitly and drop create. I'm not adding an existence check first, because that adds a race and duplicates what SQLite already reports.

Anything that relied on this path to create a database will now throw, so callers probably need a look. The test helper Execute used SQLiteConnectionProvider only to run statements. It can open sqlite-net directly and call Execute, which drops its dependency on our wrapper. A test should confirm that opening a missing path throws and leaves no file behind. It should also confirm that an existing export still opens and can be written.